The consent catalogue shows a likeness whose consent has not been withdrawn as "Recorded". That wording doesn't say plainly that the person pictured agreed. Active consent should read as given, and withdrawn consent should still read as withdrawn.

In StoredModelConsentCatalogue, each stored record maps to a catalogue entry. The status comes from one check. If record.WithdrawnAtUtc is null the entry gets PicturedConsentStatus.Recorded, and otherwise it gets PicturedConsentStatus.Withdrawn. "Recorded" only says a row exists. It doesn't say the person agreed, so the catalogue reads wrong. I'll switch that branch to a Given value and leave the withdrawn branch and the rest of the mapping (name fallback, TrainingPlace, LikenessId) as they are.

I'll rename the enum member rather than bolt a display string onto this mapping. That way every consumer of the status means the same thing. This means the PicturedConsentStatus definition changes along with every place that matches on Recorded: UI labels, filters, and any persisted or serialized form of the value. I still need to check whether that value is ever stored. A test should pin down two cases. A record with no WithdrawnAtUtc maps to Given, and a record with a withdrawal timestamp maps to Withdrawn.